The scripts that copy a string array into a node's list buffer use a scratch local with an unclear name. In this script it is `tmpLengthChecker1`, yet it holds the array being copied from, not a length or a check. Other scripts name the same temporary `objectCastArray`, `___arr` or `resultArray`. Reading and comparing these blocks is harder than it should be. I want the temporary in every copy block here to have one descriptive name that matches the other scripts, with no change to how the buffers are resized or filled.

Four copy blocks in this script use the same pattern. Each declares a `System.Array tmpLengthChecker1` and an index `sourceCopyIndex1` set to 0, and points the array at a source: `local_Timings_System_StringArray` for the Log node (180) and the ForEachListString Reset and In paths (183), and `local_Messages_System_StringArray` for GetListSizeString (192). When the target's length differs from `sourceCopyIndex1 + tmpLengthChecker1.Length`, the block resizes the target to that length. It then runs `System.Array.Copy` across the whole source and advances the index. The comments describe that behaviour correctly: the target ends up exactly as long as the source, and it is an independent copy.

The problem is only the name. `tmpLengthChecker1` reads as if it held a length or a check result, but it holds the array being copied from. A reader has to trace the assignment to learn that. The other scripts use three more names for the same thing, so the same pattern looks different from file to file. Calling it `sourceArray` everywhere says what it is, and it lets someone scan across the scripts and see they are the same block.

I will only rename. Four near-identical blocks in this file suggest a shared helper that takes a source and a ref target. That would change code structure across several scripts, and the work here is about naming, so I am leaving the structure as it is. I am also keeping `sourceCopyIndex1` unchanged. The other scripts call their index `offset`, `i` or `index`, and making those match is a separate choice I don't need to make now. The explanatory comments already describe the array as the source, so they stay as written.

Because this is a rename, every use has to change together inside each block. That covers the declaration, the assignment, the length comparison, the `Resize` argument, both arguments to `Array.Copy` that refer to the source, and the index increment. If I miss one, the old name no longer exists and the build fails, so the compiler catches an incomplete rename. Each block has its own braces, so reusing the same local name in all four causes no conflict. Fields are reached through `this.`, so a local with this name should not get in the way of them, though I'll still check there is no confusing member with the same name.

Nothing about edge cases changes. The resize still fires only when the lengths differ. A shorter timings or messages array still shrinks the target. An empty source still gives an empty target. What happens with a null source is whatever happened before, since the `.Length` access is unchanged. The other scripts get the same rename to the same name: the AccessListString blocks, the ConvertListToString and ModifyListString blocks, and the MovieList copy.

A test should confirm that behaviour is identical. After each relay runs, the node's target array should have the source's length and contents. When the source shrinks between calls, the target should shrink with it and keep no stale trailing entries. Changing the source afterward should not change the node's array. For GetListSizeString, the reported size should match the messages array's current length.